The vehicle service gives callers only the local main vehicle. Other stations need a way to reach the student's vehicle as they see it remotely, that is, its graphic object. Callers also need a simple way to get the main vehicle's static database info. Without both, every consumer has to look these up in its own way.

Right now the vehicle service exposes MainVehicle, IsSpawning, IsServiceReady and the spawn events, and nothing else. A station watching the student has no place on IVehicleService to ask for the remote view of that vehicle. Code that wants the main vehicle's database entry has to inject IVehicleDatabaseService itself and call GetById with mainVehicle.Id. I'll put both on the interface. RemoteMotorVehicle is typed as the small IRemoteMotorVehicle, which exposes only GraphicVehicle and GetComponentInGraphicVehicle, so consumers don't depend on whatever networked class ends up behind it. Its setter stays private and it starts null until the network supplies one, and the doc comment will say so.

StaticInfo goes through vehicleDatabase.GetById on every read instead of being cached, so it tracks the current mainVehicle. I need to inject IVehicleDatabaseService into this service. StaticInfo will throw if it is read while mainVehicle is still null, so callers should check MainVehicle first. Any other IVehicleService implementations or test doubles probably need the two new members too. Tests should check that RemoteMotorVehicle is null by default and that StaticInfo returns the database entry for the spawned vehicle's Id.